In the `Start` method of `Common`, two locals are named `divideStatus` and `dividestatus`. They differ only in letter case but point to different objects: a button and a label. This is easy to misread and to mix up. The button variable should get a name that clearly says what it is, with behaviour unchanged.

Right now `Start` looks up "ButtonStatusDivide" into `divideStatus` and "dividestatus" into `dividestatus`. If the button exists, it reads `NEXT_LEVEL_UP_POINT` from PlayerPrefs. When the point is zero or less, it hides both objects. Otherwise it shows them and writes the point into the label's `UILabel`. The two names differ only by one capital letter, so a reader can easily use the button where the label is meant. I'll rename the button local to `statusButton` and leave `dividestatus` alone, since the label is the one matched to its scene object name.

This is a pure rename: the null check, the threshold and the `SetActive` calls stay as they are. The hide branch still calls `GameObject.Find("ButtonStatusDivide")` again instead of using the local. I'm leaving that as it is to keep the change narrow. Nothing outside the method refers to these locals. A check only needs to confirm that the button and label still show and hide on the same point values.